The NativeMethods class in the BellaLin.Views.Helper namespace is indented one level deeper than the rest of the file. That makes it look as though it is nested inside the class above it, when it is a sibling. Its indentation should match the surrounding code so the structure reads correctly and later edits are easier to review.

Right now NativeMethods, with its user32.dll imports for GetWindowLong, SetWindowLong, SendMessage and SetWindowPos, sits at eight spaces of indentation. Its closing brace follows the closing brace of the class before it, so the compiler already treats it as a namespace-level type. Only the formatting is wrong. The extra indent misleads anyone reading the file into thinking the type is nested. If someone "fixed" that by actually nesting it, every reference to NativeMethods from outside the enclosing class would need a qualifier. So I'll just shift the class and its members left by one level to match the other namespace members. I won't touch any signature, attribute, access modifier or the internal visibility.

Nothing in behaviour changes, so there is nothing new to test. It's enough that the project still builds and the existing callers of NativeMethods still resolve. In the same pass I'm also making EditBarcodeWindow's partial class declare its Window base explicitly. That is a separate, small consistency cleanup in another file and doesn't affect this one.